Each time the launcher's updater checks its mirrors, it leaves an empty .tmp file in the user's temp folder and never releases the HTTP responses it receives. Over many update checks this litters the disk and holds connections open. Both should be cleaned up.

The mirror loop calls GetAsync for each url under a 3000 ms CancellationTokenSource and never disposes the HttpResponseMessage. Making it a using declaration ties its lifetime to the enclosing block. The content is read with ReadAsStringAsync inside that same block, so it is still readable when needed. The temp file is a separate leak. Path.GetTempFileName creates a real zero-byte .tmp file, but we only keep its name and call ChangeExtension to get an .xml path. The .tmp file itself is orphaned on every successful probe.

I'd rather delete it right away than write into the .tmp directly, because whatever reads the file afterwards probably expects the .xml extension. The reservation is lost, so a collision on the .xml name is possible but very unlikely. Whether the .xml file is removed later still needs a look. A test should check that a check run leaves no new .tmp file behind.